The add-in's menu and toolbar code, like several of its helpers, is full of nested interface casts on the Visual Studio automation objects. Examples are wrapping the DTE object to reach its command bars or solution, and casting enum values to their own type. These casts make simple lookups hard to read and hard to review. They also hide the fact that the code already keeps a handle to the command bars. I want the casts gone wherever they add nothing, with menus, toolbars, button captions and command status working exactly as they do now.

Today every command-bar lookup in this class goes through `((_CommandBars)((CommandBars)((_DTE)m_DTE).CommandBars))`. That covers finding "MenuBar", "Solution", "Project" and "Cross Project Multi Project", scanning all bars by index, and deleting a bar by name. Only the toolbar creation uses the `m_CommandBars` field, and even there it casts the field to `_CommandBars` before calling `Add`. Elsewhere, `m_DTE` is cast to `_DTE` just to read `Debugger.CurrentMode` or `Solution.IsOpen`. In the command status handler, `vsCommandStatus.vsCommandStatusSupported` and `vsCommandStatusEnabled` are cast to `vsCommandStatus`, which is already their type.

None of this changes behaviour. The cost is readability. A reader can't easily see that each lookup hits the same collection, and the triple cast invites copy-paste mistakes. The approach I prefer is to rely on the declared types. The coclass-style interfaces `DTE`, `CommandBars` and `Solution` derive from their underscore interfaces, so members like the indexer, `Count`, `Add`, `Debugger`, `Solution`, `Quit`, `ExecuteCommand` and `SolutionBuild` should be reachable without an explicit cast. Inside this class I'll route every command-bar access through `m_CommandBars`, since the code already uses that field. The alternative is to keep going through `m_DTE.CommandBars` with a single cast, but the existing field is the simpler and more uniform choice.

Before that is correct, I need to check two things. First, what `m_CommandBars` actually holds and where it is assigned. If it is set from the DTE's `CommandBars` property, then swapping it in is equivalent. If it holds something else, the swap would change which bars are searched. Second, the order of initialization. The "MenuBar" lookup near the top runs early. If `m_CommandBars` is still null there, the try block would throw a null reference, and the catch would throw the same way on `m_CommandBars[1]` instead of falling back. The field has to be assigned before that lookup. I also need to confirm that the static type of `m_DTE` exposes `Debugger` and `Solution` directly, and that `m_CommandBars` exposes `Count`, the string and integer indexers, and `Add` without a cast. The compiler will tell me if any of these are missing.

The fallback logic has to stay exactly as it is. The loop still runs from 1 through `Count` inclusive and keeps the last "Project" bar whose `Controls[m_Build]` lookup returns non-null without throwing. If none matches, `projectIndex` stays 0, and indexing 0 fails and falls into the catch, which uses bar 1. The error logging in each catch stays the same. So do the debugger-mode check, which is read per control, and the enable rules for Settings, Build/Rebuild/Clean and the project-specific commands. The status handler still overwrites the incoming status with Supported and then ORs in Enabled when `IsEnabled` allows it.

The same kind of cleanup belongs in the helpers that use the DTE: the settings-file naming in Main, the build-output parser and batch writer, the test API's solution open, close, build and clean calls, and the project configuration reader. Each of these has the same `_Solution` or `_DTE` casts. Along the way I'll drop the redundant `(double)` on `Stopwatch.Frequency`, since the dividend is already a double, and fold the dead `int i = 0;` initialisation into the declaration.

There's no new behaviour to test, so verification is about equivalence. The add-in must build cleanly. On load, the main menu entries and the toolbar must appear, with project items attached to the "Project" bar that has Build. Disabling and deleting a named bar must still work. The Start Debugging caption must switch to Continue in break mode. Command status must report Supported, plus Enabled exactly when the handler allows it. A load with a missing "Cross Project Multi Project" bar should still fall back to bar 1 and log the error.